When Find in Document matches text on a page other than the one being viewed, the editor stays on the current page, so the user cannot see the match. Find should switch to the page that holds the match, so every hit it reports can actually be seen.

Document-wide find already counts and steps through matches across pages. The new test expects "1 of 1" for a match that lives only on the second page. The trouble is that selecting a hit probably leaves the page panel where it was, so the match gets reported but never shown. The fix belongs where find picks the current match. Before selecting the entity, it should ask the page panel to show the page that owns it. That beats having the panel go looking for selected entities on its own, because find already knows which page each match is on. I still need to check how a match keeps its page reference and what call the active document form offers for changing pages.

Edge cases include a match on the page already shown, where nothing should change, and matching that ignores case: "legend" must find "Legend". Stepping forward and back and wrapping around should also switch pages. The test adds a page named "Details" that has one entity on the first layer, runs find from kTextFindInDocument, and checks that the result reads "1 of 1". It then checks that the m_pagePanel of the active document form reports a page index of 1.